When a rich blog category can't be found (a stale or wrong id), the admin edit page redirects to a plain "List" action. That action isn't the plugin's category listing, so the admin lands in the wrong place. Unknown ids should lead back to the RichBlog category management page.

The edit action in the RichBlog admin controller looks up the category by id. When it finds none, it calls RedirectToAction("List"). The comment above it says an unknown id should go back to the list, not to an error page. This controller's category listing, though, is probably ManageRichBlogCategories, not List. So a bare "List" either resolves to no action here or sends the user somewhere unrelated. The fix is to point the redirect at ManageRichBlogCategories. I won't add a List alias, because that would duplicate the route. I also want to check that other not-found branches in this controller, such as delete or update, use the same target.

While I'm in this file I'll tidy the usings. I'll drop the unused Blogs validators import and add Nop.Web.Framework.Models.Extensions, which the model code probably needs. A test should request the edit page with an id that doesn't exist and assert that it redirects to ManageRichBlogCategories.